In the object-moving code, some local variables have meaningless names that say nothing about their purpose. One is the counter of the objects included in the bounds calculation, called num2. Another is the caught exception, called exception1. This makes the method harder to read and maintain. I want these renamed to descriptive names that follow the project's Hungarian-style Italian conventions. Behaviour must not change.

In MuoviOggetti, num2 counts the shapes that pass the filters in the loop over iShapes. The loop walks the drawing with ObjMove(OM_EDGE) and then OM_NEXT. It grows iXMin/iYMin/iXMax/iYMax from ObjGetBounds(CT_USER), and afterwards `num2 != 0` decides whether there is anything to reposition. The catch block names its exception exception1, sets Source to "MuoviOggetti" and refreshes the drawing. The names are the whole problem. iOggettiContati fits the i-prefix convention already used for iXMin and iLeft, and says what the variable counts. For the exception, ex is the usual short name.

This is a pure rename inside the method. Both variables are locals, so nothing outside can depend on them. I just have to update every use: the declaration, the increment, the zero check, and the Source assignment in the catch. The same cleanup is going into the neighbouring drawing code, where flag, str, text and values* become names like bDaRaggruppare and sIdSimbolo, so the style stays consistent. No new test is needed. The existing move behaviour should stay identical, including skipping the repositioning when no objects are counted.